The equipment shop menu still refers to sound effects and a line-spacing value by names that no longer match what the other menus use. The shop's greeting voice, cancel, purchase and failure sounds, and the selection pointer's per-line step all use their own naming. The other menus (the seed shop, tutorial and pause menu) are being moved onto one shared set of sound, control and state names. The shop should follow that same set, so that the menus build and behave the same way. Buying, refusing, leaving and moving the pointer should otherwise behave exactly as they do now.

Right now the shop's Update plays sounds through names particular to this menu. When the fade-in finishes, it plays a random greeting voice, Sound.MESSAGE_1 plus Dice.GetInt(0, 2). Pressing Control.CANCEL_KEY, or choosing Exit, plays Sound.BUTTON_2 and starts TRANSITION_OUT. A purchase the player can afford plays Sound.PURCHASE, sets the new gear tier and subtracts the cost. An unaffordable purchase plays Sound.FAILURE. So does choosing a line that is already at top tier (case 2). In Draw, the pointer moves one UNITS_IN_A_LINE per selection step.

The other menus are moving to a single vocabulary. The seed shop now uses VOICE1_SOUND, CANCEL_SOUND, ERROR_SOUND and CASH_SOUND. The tutorial and pause menu switch to names like CANCEL_KEY, CURSOR_SOUND, DECISION_SOUND, TITLE_STATE and Transition.IDLE. This shop is the one still speaking the old dialect, so its references probably no longer line up with what Sound defines. I am mapping each use by role. The greeting becomes VOICE1_SOUND, cancel and Exit become CANCEL_SOUND, a successful buy becomes CASH_SOUND, and every refusal becomes ERROR_SOUND. The seed shop uses this same mapping for the same roles, so the two shops will sound alike.

The pointer step should follow the font rather than a separate line constant. The comment says the pointer moves one line-height per selection step. Text.FONT_HEIGHT states that directly and keeps it tied to the text this menu draws. I still need to check that FONT_HEIGHT equals the spacing this menu's text lines actually use. If the value differs from UNITS_IN_A_LINE, the pointer would drift off its line.

I considered adding aliases in Sound under the old names. That would leave two names for each effect and keep the menus drifting apart. A direct rename at each call site is small and keeps one set of names. I am also keeping the control flow as it is. The three categories of the purchase switch stay nearly identical, but folding them into a helper would be a separate refactor with its own risk. This change should stay a pure renaming.

One edge case is the greeting. It adds Dice.GetInt(0, 2) to the base voice constant, which assumes the voice effects sit next to each other in Sound's numbering after VOICE1_SOUND. That needs a look, along with whether GetInt's upper bound is inclusive. Otherwise the offset could land on an unrelated effect. The seed shop already uses the same VOICE1_SOUND-plus-dice pattern, so the assumption is at least shared. Money checks use >= against the cost, and I am leaving those and the top-tier refusal branch untouched.

A test should pin each path to its new sound. An affordable horse, tractor, well, tower, carriage or truck should play CASH_SOUND, set the matching tier and deduct exactly that cost. With money one short, the menu should play ERROR_SOUND and leave money and gear unchanged. Selecting a top-tier line should play ERROR_SOUND. Cancel from any selection and the Exit entry should both play CANCEL_SOUND and begin the exit transition. The greeting should pick only voice effects. The pointer should move exactly FONT_HEIGHT per selection.